The Warp option on the line panel computes the wrong end vertex unless the last segment runs straight north or south. Diagonal or east–west lines extend in the wrong direction. Warp should turn the extension by the given angle from the segment's actual bearing.

In the else branch, alf_Azimuth comes from a four-quadrant ladder, and it is broken in two ways. First, it adds Math.Atan results, which are in radians, to base values in degrees. Second, the bases do not match a clockwise-from-north bearing. A north-east segment gets 270 plus a small radian value. A due-east segment gets 270, and a due-west one gets 90. Only the pure north (0) and pure south (180) cases come out right. The result then goes into Math.Sin and Math.Cos with bta, so any other direction sends the vertex the wrong way.

I would rather compute the bearing in a single GetAzimuth(pPoint1, pPoint2) call than patch each quadrant. That call should give degrees clockwise from north, normalised to 0–360, so dX feeds Sin and dY feeds Cos consistently. It still needs a look at what happens for a zero-length segment.

The existing Btn11 case uses a north line, which hides the bug. I'll move it to the diagonal (100,100)→(160,180). Its bearing is about 36.87°, and Warp=90 should land at (200,150) with Z unchanged at 13.